The placeholder award images for the solo, co-op, panic-kills and panic-time awards are generated 192×64, which is wider than the awards screen should need. They should be 128×64 for all three tiers, so the awards picture fits the reworked awards menu layout.

The content generator loops over four award kinds ("completed_solo", "completed_coop", "panic_kills", "panic_time"). For each kind it writes three solid-colour textures, tiers 1 to 3, in bronze (205,127,50), silver (192,192,192) and gold (255,215,0). Every one of them is currently 192 wide and 64 tall. The level medals after the loop are 64×64 and stay as they are. I am narrowing the tier textures to 128×64 and keeping the colours and alpha the same. I considered pulling the width into a local variable, but the surrounding calls all use literals, so I am changing the three literals in place.

On the game side, the menu title moves up to a sixth of the viewport height, above the picture that AwardsMenuScreen draws 190 px from the top. That layout probably places the award images using their texture size or fixed offsets. That code still needs checking against the new 128 width.

A test should confirm that all twelve generated award files come out 128×64 in their original colours. It should also confirm the level medals are still 64×64.